The port defense tests spawn extra accounts with OtherPlayer, and those accounts stay in the home port. Their presence probably changes the home port's nearby-player state, which can disturb what the tests observe. Helper accounts, including the one that is not meant to join the team, should first move to a different port, so that the home port's nearby players stay as they were.

Right now `Join` builds an `OtherPlayer`, sends the enter-team request for `Defense.puJoinTeamID`, and checks for SUCCESS. The third account in the full-team test is a bare `new OtherPlayer`. None of these accounts leaves the port it logs into, so they probably appear as nearby players in the same port as the player under test. That can change what the home port shows or sends, and it makes these tests depend on other port state. I plan to have each helper account send `C2GS_ENTER_PORT_REQ` with seaId 1600000002, another port, and assert that the `Enter_Port_Res` errorCode is SUCCESS before anything else. A failed move then shows up as a clear assertion rather than a strange failure later.

I am putting this into a small `Mate` helper and having `Join` call it. The non-joining third account also needs the move, and copying the send/receive pair into two places would let them drift apart. I assume teams can still be joined across ports, because the member count is checked through the UI (3/3). The test should keep showing that joins still reach the team while the extra accounts are in port 1600000002.